Several forms that host the job list grid decide behaviour by comparing the Templates/Jobs toggle's SelectedIndex against bare 0 and 1. Examples are which tab opens first, when the job delete button shows, and when multi-select is allowed. A reader cannot tell which tab each number means without checking the control, and comments like "only allowed on tab index 1" point at numbers rather than meanings. The checks should say in their own words whether they mean the Templates tab or the Jobs tab, so they are easier to read and safer to change.

In this form the startup code sets TemplatesJobsButton.SelectedIndex to 0 and shows the toggle. adjustJobDeleteButtonVisible then makes jobDelButton visible only when the user passes UserUtils.CanDeleteJobsPressBranch and the index is 1. The other paths hide it. Later, AllowMultiSelect is set from the same comparison against 1. The magic numbers encode "0 is Templates, 1 is Jobs", and that mapping lives only in readers' heads. The grid itself, a sibling form's AdjustButtonsForTemplatesVsJobs, and the batch-loading code that picks a tab from JobTemplateReturnType all repeat it.

I'll give the grid two named public constants, TEMPLATES_TAB and JOBS_TAB, so the mapping is defined once next to the control that owns the tabs. Every caller will refer to JobListGrid.TEMPLATES_TAB or JobListGrid.JOBS_TAB. An enum would read slightly better, but SelectedIndex is an int. Integer constants therefore drop in without casts at each comparison and assignment, and the values stay 0 and 1, so behaviour does not change. All hosting forms and the grid's own uses have to switch together. Otherwise a future reorder would update some sites and not others.

The delete-button method keeps its odd shape, with an explicit Templates branch that does the same as the else. I'm not restructuring it here, because this is a naming change only. A test should check that on startup the Templates tab is selected. It should also check that for a user allowed to delete, the delete button and multi-select turn on only on the Jobs tab, and that loading a NEW_JOB batch selects Jobs.